The game scripts are full of redundant noise: casts on Instantiate results, `.transform` or `.gameObject` hops on references that already have the right type, a `* 1` multiplier, and a throwaway local used once. This clutter makes the code harder to read and review. It should be removed across the scripts without changing any gameplay behaviour.

In the Stair script, `updateGame` compares the ball's height against `worldHeightNode.transform.position.y`. Spawning casts the result of `Instantiate` to GameObject, and the stair label uses a local `num` that holds `GameManager.score + 1` and is read once. None of this does any work. The generic `Instantiate` already returns a GameObject when the template is one. Dropping the `.transform` hop assumes `worldHeightNode` is a Transform, so I have to confirm its declared type and change it if needed. A Transform reference also needs a re-check in the inspector. The label text can be computed inline. The other scripts have the same kind of clutter: `as GameObject`, `.gameObject` on what are probably GameObject arrays, `.transform` on what is probably a Transform `mainPendulum`, and `Time.deltaTime * 1`.

I am keeping the existing comments about label semantics, enemy side timing and pendulum angles because they still describe the code accurately. The cleanup has to stay behaviour-neutral. Checks should confirm that stairs still generate once the ball drops below the node, that a score of 7 still produces an "8" label, and that the pendulum still switches at 345 and 14 degrees.